The Rekord nyílászáró order import (reading faccap.txt and faclin.txt from a chosen folder) writes one import file per invoice header, but invoices built from those files get the wrong VAT rate. A header VAT of 27 is written as a bare "27", and 0 is written as "ÁKK". Neither matches the VAT names the invoicing side knows ("27%", "TAM"). The 0% exemption closing text should still appear for exempt invoices. The generated files should also use Windows line endings on every platform, including Mono, so that the downstream reader parses them the same way everywhere.

For each header row, the routine writes an internal_amesnumber_invoice_<FCCNUM>.txt file through a StreamWriter that uses the platform's default line ending. On Mono that default is probably a bare LF rather than CRLF. Every tagged line such as [FILE_ELEJE] or [_AFAKULCS] depends on it, while the exemption text the routine builds already uses vbCrLf. I want CRLF fixed regardless of platform, so I set NewLine to vbCrLf when I create the writer. That is the least invasive option and leaves every WriteLine call untouched.

The VAT rate comes from FCCIVA. When it is numeric (per pt.EzSzam), zero becomes "ÁKK" and any other value is written as the plain number from pt.Sval. The [_AFAKULCS] value probably has to match an ÁFA neve in pt_t_afakulcs, where the names are "TAM" and "27%". So I map 0 to "TAM" and append "%" to other numbers. I am not introducing a lookup table, because the names follow a simple rule, and the header-level rate is still shared by all items of an invoice. Non-numeric text still passes through trimmed. An unknown value such as "XYZ" therefore reaches the importer unchanged and should fail there, which is the intended outcome.

The exemption check that sets cTerkommentDN compares against the literal string. It has to move to "TAM" together with the mapping, or the closing text would silently disappear. A test should feed three headers with VAT values 27, 0 and XYZ. It should check that two invoices are issued and one error is counted, that the item VAT names are "27%" and "TAM", and that the exempt invoice's closing text starts with the exemption sentence. The importer's error path also needs a look, so that a failing file rolls back its transaction and releases the file instead of stalling the rest of the run.